In AddCreamLayer, two local variables have misleading names. The scroll offset used to bring a flavour's box into view is called `posx`, but it holds a vertical position that is passed to a Y-axis move. The sprite that shows sprinkles on the cream is called `ssprite`, which says nothing about what it is. Anyone reading or changing this code has to stop and work out what these variables mean. The variables should be renamed so their purpose is plain. Behaviour must stay exactly the same.

In the flavour-selection branch, the code reads the local Y position of the box two places before the selected flavour and negates it. It caps that value at the content rect's height minus 960 and then tweens the content with DOLocalMoveY over one second. The value is vertical at every step, yet it is called `posx`. The next person to work here could easily think it is horizontal, or "fix" it onto the wrong axis. I will rename it `posY` so the name matches the axis it drives.

In the sprinkle path, when the cream has no child called "sprinkle", the code instantiates the Prefab/Sprite resource and names it "sprinkle". It then loads the texture from StreamingAssets, parents it to the cream and sets the sorting layer to "UI" with order 2. Finally it applies the scale of 100 and the 50-unit offset. The local holding this object is `ssprite`, an unclear name, while the object's own name and the earlier Find lookup both use "sprinkle". I will call the variable `sprinkle` so code and scene agree. I also considered `sprinkleSprite` or a shared helper for building sprites, but either goes beyond a rename and is not needed to make the intent clear.

Both variables are method locals, so nothing else in the file or project refers to them, and there are no other call sites to update. I need to rename every use within each block, including the SpriteLoader.LoadTexture argument and both transform assignments, or the code will not compile. No logic changes, so a test only has to confirm that nothing changed. Selecting a flavour of index 3 or above should still scroll to the same clamped Y position. Adding a sprinkle should still create exactly one child named "sprinkle" with the same sorting, scale and offset.